The scene-building helpers can only make a wired prefab as it comes from its component. They have no way to adjust that component before the prefab is saved, and no short way to lay out a numbered run of rows. Scene builders such as the menu scene need both, for things like the conversion center's skill list, so they do not have to hand-roll loops and post-edits.

Today Prefab<T> takes only a path. It passes a builder that makes a GameObject named after T, adds the component, calls Wire on it, and returns the root. A caller that needs to set a field, add a child or fill text on that component has no hook before the prefab is made. Building the prefab and then editing it afterwards would mean loading it back, which is clumsy. I'll add an optional Action<T> finish parameter that runs after Wire and before the object is returned. Because it defaults to null, existing callers keep compiling unchanged. I'll keep the component in a variable and return component.gameObject, so finish gets the typed component directly.

Separately, the menu scene needs rows named prefix plus number, each with its component added through Add<T>. An example is the SkillItem rows under the skill list, counted from the conversion data. A small Rows<T>(parent, prefix, first, count) loops from first to first + count - 1. A count of zero makes nothing. A test should check the row names, for example that first 1 with count 3 gives Item1 to Item3. It should also check that finish runs after wiring, and that leaving it null still gives the old prefab.